On the wallpaper, the festival phrase gets squeezed when its text changes from one day to the next. For example, if yesterday's festival text was longer than today's, the first rendering of the new day draws the text into a canvas sized for the previous text. Rendering the same day again gives a different result. Each day's festival text should be drawn at its own font size on the first rendering, exactly as on later renderings, so the wallpaper does not depend on which day was drawn before.

The festival phrase's BuildImage creates its bitmap from the current Size and only afterwards, inside the drawing block, measures _Text with MeasureString and assigns the rounded-up result to _Size. The comment there even admits that the bitmap was already created with the earlier Size. So the canvas always carries the size measured for whatever text was drawn last. The rectangle the text is drawn into uses the new _Size, but the bitmap underneath it has the old dimensions. When the text changes, the first image is the wrong size, and the text probably ends up scaled or clipped when the program composes it. The second call is correct only because the first one updated _Size.

The fix is to measure before the bitmap exists. I use a throwaway 1x1 bitmap and a Graphics from it with the same AntiAliasGridFit hint, so the measurement matches the drawing. I set _Size from the ceiling of that measurement, then do the existing zero-size check and create the real bitmap. An empty text then measures to a zero side, and the 1x1 fallback applies on the very call that sees the empty text, not one call later. I considered measuring on every Text change instead, but the font style can change too. Measuring at build time covers both cases.

The test should go through the program's BuildImage with the calendar and mood phrase hidden. It first builds 2030-10-01 (国庆节), then builds 2031-01-01 twice, and compares pixels in a region around the phrase's location. The first and second renderings must match. A day with no festival must differ from the new-year rendering and must yield a 1-pixel-wide phrase image.